Saving entities breaks when a property is named like an SQL keyword. For example, a report schedule has a Collate column, so moving its run dates fails when the record is written back. Entities also convert dates and nulls themselves before binding, while other queries hand raw values to the data provider. The two paths should store values the same way. Finally, entities can only be loaded from a single table. The scheduling jobs need companies loaded through a join, each carrying the calendar entry it is scheduled under.

Today Save builds its INSERT and UPDATE statements by splicing bare property names into the SQL: the column list, and the name=@name pairs. Each value first passes through ToDbValue. That helper turns a DateTime into a "yyyy-MM-dd HH:mm:ss" string and a null into DBNull.Value. Loading goes only through GetList, which always selects rowid AS __rowid plus every column from the table named after the type, with an optional WHERE and ORDER BY.

The keyword problem is concrete. SReportSchedule has a Collate property, and its IncrementDates calls Save. That produces an UPDATE with Collate=@Collate in the SET list, and SQLite reads Collate as a keyword, not a column. Wrapping each column name in double quotes in both statements fixes this for every entity. Parameter names stay unquoted, since @Collate is fine as a bind name. I could rename the property instead, but that only hides the problem until the next entity hits it.

On values, I want entity writes to go through the same binding as the plain Execute calls in the new scheduling tests. Those calls pass DateTime values straight to the provider. So I drop ToDbValue and pass c.GetValue(this) unchanged. That means I rely on the provider to turn null into a database null and to store DateTime in a form that SQLite's datetime() reads. I still need to check the provider for both behaviours. Inserts already skip null columns, so the null case matters only for UPDATE. There, any property the caller left null has to end up as NULL, not fail the bind. The queries that compare dates all wrap both sides in datetime(...), so small format differences between stored text and bound values should not matter. I will confirm that anyway.

For the join I split GetList. Its body becomes a protected Query<T>(sql, parameters) that runs any statement and maps each row. The __rowid column keeps the row id, and each other column sets the property with the same name. GetList then just builds its usual SELECT and calls it. CInfo.GetCompaniesScheduledForProcessing can then select c.rowid AS __rowid with the CInfo columns and s.CalendarId from CScheduledProcessing. Both the new CalendarId and Guidfield properties get filled. The alternative is a special lookup per caller, which would copy the mapping code. Any caller of Query has to alias a rowid as __rowid, or the loaded entity cannot be saved back.

Tests should pin down a few things. Saving an SReportSchedule through IncrementDates has to succeed and move NextRun past now. An entity with a null property has to update without error. The join query has to return companies in scheduled order with CalendarId filled in, and exclude companies with no scheduled entry. The AutoRun and ScheduledReports tests cover most of this end to end.